Icons on back-test rows (the change arrow and the close-style image) don't load, and neither do other images and embedded XML resources across the application. The resource URIs are malformed. Every resource reference should resolve to the application's embedded resources so that images and data actually show up.

In this class, the arrow property builds its image path from the GetChangeState enum name, and CloseStyle builds its path from CInt(ClosedDay). Both use the prefix "pack://application:,,/Resources/Graphics/...". A WPF pack URI for the application authority needs three commas, as in "application:,,,". With only two, the authority part is wrong, so the path probably doesn't resolve to the embedded resource and the image never appears. The filename logic itself is fine. The comment warns that renaming an enum member breaks the path, and I'm leaving that as it is.

I could add a shared helper that builds the prefix, but the same malformed literal sits in many other places: Header, the account group template icon, the robot tab header, BrokerTypeToImage, IOApplication's XML loader, DataForm, InternetConnected, FilesList and the back-tester Icon. A targeted correction of each literal is the least disruptive fix, so I'll correct the comma count everywhere. A test should resolve one URI of each kind, meaning an Arrow_*_16.png, a CloseStyle_*_16.png and an internal XML resource, and assert that it loads without throwing.